A DecimalTextBox with a Minimum above zero cannot take input typed digit by digit. With Minimum 10, the first keystroke "1" is rejected, so the user can never reach "15". Partial text that could still grow into the range should be accepted. It must not produce a value until it is actually in range.

Right now the validation parses the text with the current culture. It accepts the text only when the result lies between Minimum and Maximum, and then stores it in DecimalValue and DoubleValue. That works for finishing a number but blocks intermediate states. Typing more digits moves a positive number away from zero, and a negative one further below zero. So a short prefix like "1" falls under a Minimum of 10 even though "15" is reachable. I split acceptance by sign instead. A non-negative result only needs to stay at or under Maximum, and a negative result only needs to stay at or above Minimum. Past those bounds, extra digits cannot bring the text back, so it is still rejected. "-5" with Minimum 0 stays refused, as the comment says.

Accepted-but-out-of-range text sets DecimalValue to null, and DoubleValue follows it. So nothing reads a value below Minimum. Callers that assume a true return always means a non-null DecimalValue probably need a look. Tests should pin these cases:
- "1" with Minimum 10 is accepted with null values.
- "15" sets the value.
- Text over Maximum is rejected.
- "-5" with Minimum 0 is rejected.
- "0" with Minimum 10 is accepted without a value.